The signing entry points in the CryptoLib02 COM library open modal dialogs (the detached-signature form, the PDF download form and the Office signing form) and never release them after they close. When a host application calls these methods many times in one session, window handles and other form resources pile up until the garbage collector gets to them, which can make long-running hosts degrade or fail. Each dialog should be fully released as soon as the call finishes, with return codes and results unchanged.

Right now each signing method creates a form, calls ShowDialog, reads UploadResponse on success and returns a code. The cases are 0 for success, 14 with "User cancel", and in the PDF path 18 with "Error" from the catch. None of the forms are disposed. A form shown with ShowDialog is not disposed when it closes; the caller owns it. So every call leaves a hidden form and its handles alive until finalization. That is the whole problem.

For SignatureForm in the sigType == 0 branch and for SignFileForm I wrap the creation in a using block. The existing early returns stay inside it, so disposal runs on every exit path, and UploadResponse is read before the form is disposed. The PdfDownloadForm path already has a try/catch around its dialog, so there I add a finally that calls _fNewSign.Dispose() instead of restructuring it into a using. The form is built before the try, so it is never null when the finally runs. This keeps the catch's mapping to code 18 intact. The SignatureForm branch still has no catch, and an exception from its dialog still reaches the COM caller. I am only making sure the form gets disposed on the way out, not changing how errors are reported.

SignFileForm's cancel path now falls out of the using before it sets "User cancel" and returns 14. That is the same result as before, just after disposal. A test should check that each method still returns 0, 14 or 18 in the same situations and still fills _uploadResultJson on success. It should also check that each form is disposed after both OK and cancel, and after an exception in the PDF path.